The interactions code in the thin client no longer builds against the libraries in the tree. Several action classes (assistance, coach, chat, disconnect, hold, join, listen, mute, pause) ask for action images by enum names that the action-type enum does not define. The sidebar-chat path creates its conference with an interaction type that does not exist. A handful of using directives name namespaces with no types in them. The project needs to compile again, with every action keeping its permission, capability and image, so the client can be built and exercised by the alerting tests.

Today each action constructor sets its permission attribute, a capability number and titles, and calls SetImage with an eActnType member. The members named are Assistance, Coach, InteractionChat, Disconnect, Hold, Join, Listen, Mute and Pause, and none of them appears to exist. The enum the code is compiled against uses e-prefixed names: eAssistance, eCoach, eDisconnect, eHold, eJoin, eListen, eMute, ePause, and eChat for the chat image. The sidebar-chat handler builds an InteractionConference with InteractionType.Voice. The type that enum most likely offers for a phone interaction is Call. The file also imports PELMEDEX.ThinClient.Registry, ThinClient.People, ThinClient.People.Desktop and IceLib.People.Configuration. None of these holds any type, so each one fails to resolve.

The cause is plain name drift between this file and the enums and namespaces it relies on. The fix I want is the smallest edit that compiles. I map each call site onto the member that really exists and leave everything around it alone. I could add alias members such as Assistance or Voice to the enums, or create empty placeholder namespaces so the usings resolve. Either one would bend shared library code to suit a single client file and leave two names for one thing. So the enum references change here instead. The dead using directives get commented out with a short note rather than deleted. That keeps it visible which imports were dropped and why, in case one of those namespaces gains types later.

The mapping needs care in a few places. The chat action used InteractionChat, and the closest member is eChat. I should check that eChat gives the chat icon and not some other chat-related glyph. Voice to Call is the other judgment call. InteractionConference takes the type to describe the conference it attaches the sidebar chat to, so it has to be the phone-call type. Everything else in these constructors stays as it is: Capability values such as 2048, int.MinValue, 2, 4, 8192, 8, 32 and 128, the permission attributes, CanCheck, and the operator-console title choice made once at construction. The Int64.Parse of the conference id still throws on a non-numeric id. That is unrelated to this work and I leave it.

Other files in the interactions area have the same problem and have to change together, or the project still will not build. One monitored-queue control compares against MonitoredQueueType.QueueGroup, WorkGroup and Personal. Those need to become the members that actually exist, which look like None, Workgroup and User. Swapping QueueGroup for None in the null-guarded test changes which queues skip the media-type branch, so I should look at that logic again rather than trust the rename. The search form refers to ProcessInfo.RIPResult.NotRunning, ContactTypesSize.Size16, eActnType.actn_Num and eActnSize.eAS_16. Those become NO, size16, eDial and e16. Some usings there also bind nothing, and one file needs IceLib.Connection added.

The same habit applies everywhere. Where a name is ambiguous, I should read the enum definition before choosing a member, because a wrong but valid member still compiles.

For testing, the first check is simply that the project builds. Beyond that, an alerting test can run the client the way the main program does: alice logged on, her queue monitored, desktop alerts enabled. It should confirm that the interactions code loads and that toasts and pops reach the main form. A smaller check worth having is that constructing each affected action produces an image. That would catch a member name that compiles but points at a missing icon.